Several Akali skill states and the passive handler each keep a `NetworkIdentity` field that is assigned on entry and apparently never read. This dead state clutters every skill and suggests a dependency that does not exist. It should be removed everywhere without changing how skills behave.

In `Ultimate2.OnEnter` I set `thisInstance = GetComponent<NetworkIdentity>()` next to the lookup of `thisUser`, but nothing later seems to read `thisInstance`. The trigger container and the network requests appear to take `thisUser`, which may be null if no NetworkUser plays the body. The same pattern is copied into `Ultimate`, `Secondary`, `Utility`, the state that only sets up the user under `isAuthority`, another state, and the `AkaliPassiveHandler`-style MonoBehaviour. It is a leftover, not a bug, but it costs a component lookup on each skill entry.

I am removing the field and its assignment in all of these together, so no copy is left to mislead. I am not adding a guard for a null `thisUser`, because that is separate behavior. Before I delete anything, I will search each class to make sure `thisInstance` is not read anywhere, for example in Update or OnExit. The build then settles it: a missed reference fails to compile. Skill behavior in multiplayer should stay the same, so a quick host and client check of each skill's animation triggers is enough.